The device report sent to the server always leaves the latest-installed-updates and available-updates fields null. The dashboard therefore cannot show how many updates are pending or when the machine last installed one. The report should carry real values for both, so admins can see each device's update status.

In `refresh_data` I fill `wpm_stats.windows_update` and `wpm_stats.wu_schedule` from the agent, then serialize `wpm_stats` and PUT it to the device endpoint. `wu_latest` and `wu_available` are never assigned, and the comment before serialization admits they go out as null. The server side has nowhere to read update counts or the last install time from. The fix is to fill both fields in the same block as the other Windows Update fields, through helpers that query the agent. I'm naming them `get_recent_windows_updates` and `get_available_updates`, to sit alongside `is_update_enabled` and `get_update_schedule`. Then the stale comment goes.

The helpers must follow the existing rule that agent calls return defaults instead of throwing, so the report still goes out when the agent is unreachable. With no agent state, I expect updates off, zero required and optional, and a latest count and timestamp of zero. The available helper should skip updates already installed. It should count mandatory ones as required and the rest as optional. The latest helper should report the newest history entry's Unix seconds. Its count is probably the number of installs on that latest date. Tests should pin down both the populated case and the no-state fallback.